The link-resolution helpers in Tool.Handler call members with opaque names such as Es, Tr, C and Imbht, and the comments use the same short names. That makes it hard to tell what each step does. These members should get descriptive names so the handlers can be read and maintained, with no change in behaviour.

The handler resolves links against the current file's URL, ur. When link.C is set, tu and pp come from C as they are and are not resolved against ur. Otherwise the href is unescaped with Es and combined with ur through Obe.Tru. The string overload builds a Wzkv with Tr. It then tries href.C to get an Imbht and, if that works, attaches it so the resolve takes the C branch. None of those names say that one unescapes link text, one makes a link item, and one checks for an absolute HTTP address. I rename them to UnescapeLinkText, ToLinkItem and TryGetAbsoluteHttp, rename the type to ResolvedAddress, and rename its A member to Address. I also fix the comment so it names the new type.

This is only renaming. The branches and their order stay the same. I am leaving Wzkv, Obe.Tru, B and the handler method names A and B alone for now, so the change stays small. The declarations, and every other caller of these extension methods and of the old A member, have to be renamed too, and I still need to check the whole project for them. Existing tests should still pass. One check worth pinning down is that an absolute http href still returns C's Address and B unchanged.